The tutorial does not stay where the player left it. After the menus scene reloads, or the game restarts, it can fall back to an earlier step, or show its prompts again after it was finished. Once reached, a step, and DONE above all, should hold for good.

Today Awake sets instance to this and calls DontDestroyOnLoad, and Start reads currentState from the saved playerData.tutorialState. When the menus scene loads again, its copy of the controller takes over instance and reloads the saved step, while the first object stays alive as well. The mission-complete code also skips saving when the state is DONE. So the saved step is an older one, and the new copy brings it back. Because the load runs in Start, the menus' tutorial steps can probably read currentState before it is set.

I will make Awake destroy any later copy and return early, so the running controller keeps its state. I will also move the load into Awake, so the state is ready before the menus read it. I choose this over leaving instance to be overwritten, because every reload would then undo progress. The rule that a disabled tutorial forces DONE still applies after the load. The mission-complete code must also save DONE, or a restart still loses it. A test should play from Play through the first missions and the shop to DONE, then restart. It should check that the state is still DONE and that no Play tutorial marker is shown.